When a Visual Basic string concatenation is split into its operands, scanning stops at the first "+" between two Int32 values. Any operands after that pair are dropped. The whole expression should be split, with the numeric addition kept as a single operand.

The loop walks through pending expressions and breaks each binary expression into its children with GetBinaryExpressionChildren. In Visual Basic, a "+" whose left and right sides both resolve to STR_SystemInt32 is numeric addition, not concatenation. The code handles that case by adding curExp to result whole, which is correct. It then runs `break`, and that ends the scan. Every expression still waiting in the loop never reaches result. As a result, something like `"a" & (x + y) & "b"` probably loses the parts that come after the integer pair.

The fix is to use `continue` in place of `break`, so the pair stays whole and the loop moves to the next item. The comment above it needs the same correction. A test should use a VB expression with an Int32 + Int32 pair in the middle. It should check that the pair appears as one operand and that the operands before and after it are all present and in order. It should also check that a non-integer "+" is still split as before.